Tests that answer a file dialog through the shared dialog driver can hang under Mono. The dialog opens in whatever folder it used last, and if that folder holds pictures, the dialog hangs on close while it is still drawing thumbnails. Only the Programmfehler attachment test guards against this today. Every test that hands a file to the driver should be protected automatically.

Today `Bediene` in the `Dialoge` module sets a WinForms synchronization context and uses a timer to answer modal dialogs. For a file dialog it types `datei` into the name box, but it does nothing about the folder the dialog starts in. Mono remembers the last folder in its MWFConfig, so the dialog can open somewhere full of pictures and hang on close. The Programmfehler test works around this itself by calling `MWFConfig.SetValue("FileDialog", "LastFolder", ordner)` through reflection before it opens the form. That is per-test knowledge any new file-dialog test would have to copy.

I'll move that reflection call into `Bediene`. It runs only when `datei` is given and uses `Path.GetDirectoryName(datei)`, so the dialog always opens in the file's own folder. I'll then drop the call and its comment from `ProgrammfehlerTests`. This means the file's folder itself must contain no pictures, and I'll add that requirement to the summary. A test should show that the attachment test still completes without hanging once its own workaround is gone.